Cash entries (opening the till, closing it, and daily expenses) are not numbered like every other order. An opening is saved with order number "0" and no receipt number. The closing and expense windows start from the last order number instead of the next one, so an entry can land under the last sale's numbers and mix into it. The company counters and the status bar also stay behind.

Each cash entry should be its own order with its own receipt, numbered right after the last ones. Afterwards the counters, the status bar and the next Nueva Orden should continue from it.

Right now the three cash windows, AperturaCaja, CierreCaja and GastosDiarios, book a row in Cotizacion without taking fresh numbers. The opening test expects NCotiza "0" and never looks at NRecibo. The test that opens every window expects each one's UltimaCotizaTextEdit to read "1", which is the current last order, not the next. So a closing or expense written after a sale probably shares that sale's order or receipt. The company counters in DatosEmpresa and the captions UltimaCotizaTextEdit and UltimoReciboTextEdit on the main menu do not move, so the next Nueva Orden can collide with the cash entry.

The main menu already owns the current counters through those two captions, and it opens each window from BarButtonItem90, 91 and 92. I want one helper there that runs after each Show. It seeds the window's order and receipt editors with the caption values plus one. It also hooks the window's FormClosed event so the menu refills DatosEmpresa from the table adapter and copies UltimaCotiza and UltimoRecibo back into the captions.

I could let each window query the database for its own next numbers. That would spread the same logic across three forms, and the menu's status bar would still go stale. Keeping it in the menu gives one place that sets the numbers and one place that refreshes them, and it matches how Nueva Orden and the receipt already read those captions. Whether each window's save path writes its numbers back into DatosEmpresa still needs a look. The counters only advance if it does.

Edge cases. An empty caption gives Val zero, so on a fresh database the first entry gets 1 and 1. If a window closes without saving, the refill just rereads unchanged counters, so nothing moves. The order and receipt counters can differ, for example order 5 and receipt 3 after a sale. Each one has to advance on its own, not both from the order number. The handler is attached every time a button is clicked, so the captions may be refreshed more than once. Each refresh reads the same stored values, so extra runs change nothing.

The tests should pin this down. For the opening: the row carries NCotiza "1" and NRecibo "1", DatosEmpresa holds 1 and 1, and both captions read "1". For the closing: seed a finished sale with order 5 and receipt 3, set the counters to match, and open the refreshing menu item before the window. Then the row with CodigoPro '02' must have "6" and "4", and only one row may still use order 5 or receipt 3, so the sale was not overwritten. For the expense: the row gets "1" and "1". Clicking NuevaOrden1 afterwards must then show "2" in NCotizaCotiza, and ListadeSalidas must be empty, so the new order does not pick up the expense's line.

The broader sale test that opens all the windows also changes. Each window's UltimaCotizaTextEdit now shows "2", the next number after the existing order, where it used to show "1".